After a player spends the BLOCK item, some walls stay highlighted as movable when the next turn begins. This misleads players into thinking a wall can still be moved. When a new turn starts, walls should appear movable only if the current player has a BLOCK item selected.

The turn-start code in GameManager chooses currPlayer, sets gameState to PLAY, resets both avatars and enables give-up. It never touches the wall highlighting, so whatever EnableBlock turned on while the BLOCK item was in use stays on. The movable sprite (num_c03) is still visible on entries of lstBlocks after the item is gone. The same thing probably happens when a BLOCK item is dropped rather than spent. Once the turn has changed, nothing clears the highlight.

I'll call EnableBlock right after gameState becomes PLAY. Its argument is whether currPlayer.currItem is non-null and has itemType BLOCK. That sets the state both ways in one call, from the current player's selection, instead of clearing it separately in each spend or drop path. The test should check, after the BLOCK item is spent, that no block in lstBlocks shows the num_c03 sprite.